Timestamps written by the JSON converters use the current culture's format and drop fractional seconds. A value saved on a German machine can then fail to parse, or read back wrong, on an English one. Timestamps should round-trip exactly whatever the culture.

Right now the DateTimeOffset converter's Write calls value.ToString() with no format. That produces the current culture's general format, which has no fractional seconds and is laid out differently per culture. Read calls DateTimeOffset.Parse(text), which also uses the current culture. So data written under de-DE and read under en-US may throw FormatException or give a different instant, and milliseconds are always lost. I'll write with the "O" round-trip format under CultureInfo.InvariantCulture and parse with the invariant culture too. A custom pattern or a culture-specific one would bring back the same fragility. "O" keeps the offset and the sub-second ticks, and the invariant parser reads it back.

The nullable DateTimeOffset converter has the same fault and needs the same fix. It keeps writing an empty string for null. The nullable double converter's TryParse should also move to the invariant culture. A test should serialize a value with milliseconds and a non-zero offset under de-DE, then deserialize it under en-US and expect equality, for both the plain and nullable types.